In the free race sheet, the keyword-argument object that builds the field summary is named `ards`. That looks like a typo for `args` and makes the code harder to read. Rename it to match how similar code in other screens is named. Nothing players see should change.

The field-summary code in FreeRaceSheet builds a KeywordArgs with "size" set to 12, "racers" to Others + 1 and "cpu" to 12 − Others − 1. It then passes that object into one of three GameText.Format calls, chosen by whether _field is "random" and whether Others is at least 11. The variable is called `ards`, which is almost certainly a slip for `args`. Elsewhere the same kind of object is called `args` (CampShop, for example). The other screens I'm tidying, CareerPaddock, CampShop, CampCatch and the coach look, also have unclear local names.

The fix is only a local rename. I'll keep the key strings, the arithmetic, the early return when Others <= 0 and the tooltip logic exactly as they are. The name is local to this method, so nothing outside it needs to change. Behaviour doesn't change, so no new test is needed. The existing field-text checks for random, hall-with-CPU and full-hall cases should still pass, and the project just has to compile.